The list-copy helpers across the WCF data classes all do the same thing in a roundabout way. For each source item they store the copy in a throwaway local variable and add it on the next line. In this file that happens for XDGDrugPairSection, XDGDrugPair, XDGPairDrugFunc, XDGPairPairFunc, XDGPairMainApply and XDGPairUsage, and the same pattern repeats in the Patient, Prescribe, Acupuncture, Drug, Song and User classes. The goal is tidier, uniform loops that add each copy directly. Behaviour must stay exactly the same: same order, same per-item copy, same fIDX/fChild handling.

In each list overload here, the loop walks aList and calls the single-item Copy with fIDX and fChild. It assigns the result to a local named v1 and then calls a.Add(v1). The local is never read again, so it is pure noise. Other files use the same shape with names like aNew, e, dItem, x, o, t and k. The Drug_WCF variants also pass iSource to a qualified static Copy. Nothing is wrong functionally. The intermediate variable only adds lines and makes the loops look more varied than they are.

I plan to pass the Copy call straight into Add. This keeps the foreach, the iteration order and the existing comments, including the ones about shared immutable strings and about fChild having no effect. I'm not switching to LINQ Select or a collection constructor. That would change the shape of the helpers and might change the collection type or when items are evaluated, and this is meant to stay a mechanical cleanup. Evaluation order is the same: Copy still runs before Add for each item. A null item still reaches Copy exactly as before, and one Song_WCF comment says Copy would throw on it, so error behaviour does not change either.

The same edit goes into every sibling class that uses the pattern, so the codebase stays consistent. Anything else still needs a look to confirm it follows suit. No existing test should need changing. A test should check that the copied list matches the source in length and order, and that every element is a distinct object from its source. It should also check that fIDX and fChild are forwarded unchanged.